The pet window's display mode does not follow the petDisplayMode setting when that setting is written. On first start, login-init writes it, yet the window stays in the mode it had. The suspended-ball or normal mode should track every write of that setting.

Right now PetWindowManager keeps its mode in _isSuspendedBallMode, and that field only changes through SetSuspendedBallMode. Nothing connects it to the petDisplayMode setting. So when something other than a switch request writes petDisplayMode, the window never learns about it. The clearest case is login-init on the first start. I want the manager to take an IEventAggregator in its constructor and subscribe to SettingChanedEvent. The event name is spelled that way. For the petDisplayMode key, it should call SetSuspendedBallMode, passing whether the value's string equals SuspendedModeName.

I prefer subscribing over having each writer call the manager, because any future writer gets covered for free. A switch request will now trigger the event for the mode it just set. SetSuspendedBallMode should probably treat that as no change, but I need to confirm it really does. A null value maps to false, which is the normal mode. The DI registration has to supply the aggregator. A test should publish the event with the suspended value, another value, and null, and check the mode each time.